Generated JSON resources fail to load correctly. Right now every comma in the loaded text becomes a dot, so the commas that separate fields and array items break as well. Decimal commas inside numbers still need to become dots so parsing stays invariant, but the JSON structure must stay intact.

LoadJson loads a TextAsset from "GenerateJson/" plus the name plus "Json". It then replaces every comma with a dot. The intent is probably to undo locale-formatted decimals such as 1,5 so invariant parsing works. A blanket replace also hits the structural commas between properties and array elements, so the JSON is malformed. The fix has to tell a decimal comma apart from a separator. A plain string Replace can't do that, so I'll use Regex.Replace with the pattern digit, comma, digit and write back the digits around a dot. A separator comma is normally next to a quote, brace, bracket or whitespace, so it stays.

There is one edge case. A compact array written with no spaces, like [1,2], has a separator sitting between two digits, and the pattern would wrongly turn it into 1.2. The generated files probably always quote or space things differently, but I should check how they are written. A missing asset still throws on .text, as before. A test should load a sample with fields separated by commas and decimal-comma values, then check that it parses and the numbers come out right.